Tests that check what is actually painted on screen each copy out the same block of Bitmap, Graphics and CopyFromScreen code just to read one pixel. The copies make the tests long and easy to get out of step. Reading a pixel at a point on a control should be a single, shared step.

Right now the page-switch test builds a 1×1 Bitmap and gets a Graphics from it. It calls CopyFromScreen at list.PointToScreen(50, 10) and compares GetPixel(0, 0) to Navy. The panel test in the other test file repeats that same block at (25, 25) and compares to Red. I'm putting that block into one internal static helper, ScreenPixel(control, x, y), which returns the ARGB int. It lives next to the panel test, and both tests call it, each keeping its own assertion. I'm keeping the read on the real screen, not on Layout, because these tests exist to catch what is actually displayed.

While I'm in the page test, I'm also tidying its setup. Page two's bounds were set after list.Load(3), and I'm now setting them in the same statement as the list's bounds. This only moves the assignment to before Load, with the same rectangle. Load should probably not depend on the page's bounds, but that needs a check. The expected colours and sample points do not change. Both tests should still pass exactly as before.